In the player customization menu, the shirt, shoes and skin arrows share one counter. Stepping one control therefore continues from whatever value another control last set, not from that item's own saved choice. Each control should step from its own saved number and still wrap between 1 and 5.

Today playerCustomizationSelectionmenu keeps a single private `number`, starting at 1. The up and down handlers for shirt, shoes and skin all increment or decrement it and wrap it within 1 to 5. After the shirt is moved to 1, a skin click continues from 1 and not from the saved skin. Even a freshly opened menu ignores the saved shirt and starts from 1. The fix I prefer is to reload `number` from the item's own saved value (loadPlayerShirt, loadPlayerShoes, loadPlayerSkin) at the start of each of the six handlers. That is simpler than adding three separate counters that would then need to be kept in sync with the saved values. The doc comment on `number` also needs rewording.

The existing test, which clicks four times from 1 to reach Shirt_5, rests on the old assumption. I'll replace it. The new test saves shirt 4, then checks that one click gives Shirt_5 and the next wraps to Shirt_1. A skin click afterwards should give 2, assuming the saved skin starts at 1. A shirt-down click should then wrap back to 5.